On the send-forms screen, a row's check state can be changed through either `Active` or `Data_Check`. When one changes, anything bound to the other keeps showing the old state. Both should always show the same state. The new screen also needs a way to tell the selected row about a file attached in the mail editor.

`SendFormInfo` keeps a single `_Ischecked` field behind two properties. The `Active` setter assigns it and raises change notice only for "Active". The `Data_Check` setter first asks the host, in both the plain branch and the `Data_CheckAll` branch. Only if that query succeeds does it assign the field, and then it raises only "Data_Check". So a check box bound to `Data_Check` misses a change made through `Active`, and the reverse also happens. Merging the two properties is not an option, because `Active` sets the field without going through the host. I want to keep that difference and simply raise both names wherever the field actually changes. I do not want to raise them when the host refuses.

The screen also forwards editor attachments to the row whose message it shows. `OnEmailBrowseClick` therefore needs to be `internal` rather than `private`. A test should set `Active` to true and then check two things: `Data_Check` reads true, and the notices arrive as "Active" then "Data_Check". `Data_Check`'s own setter raises the host event, so it probably cannot be exercised in that test.